In Market7PackageItem, the seven-day package refresh counts claimed days into two counters named num and num1. The names say nothing about what they hold, and the second one feeds the "days left" title. I want them renamed to describe what they count, so the button and title logic is easier to read, with behaviour left unchanged.

The refresh method returns early unless GameBean.isBuy7Day is 1. It then loops over the first seven entries of GameBean.gemsDays, counts those equal to 1 into num, and branches on num < 7 to set up the button. Later it runs the same loop again into num1 and formats mTitle.text with mTitleLastDay and 7 - num1. Both counters hold the number of claimed days, but nothing in their names says so. I'll rename them to claimedDays and claimedCount. The related market scripts get the same kind of rename (unclaimedDays, day, shopNumber).

I could merge the two loops into one count. Between them, though, the button branch may change state, and I haven't confirmed that gemsDays is untouched there. So I keep both loops and change only the names. The comparison < 7, the 7 - count in the title, and the save7Day call stay exactly as they are. A test should check that the title and button state come out the same for zero, some and all seven days claimed.